The Harmony postfix handlers for the template, TimerBarUiManager and NameTagManager Awake hooks each copy EffectTimerRuntime.Instance into a local variable, then null-check it on a separate line. That is extra noise. Each handler should forward the captured instance in one plain statement, with no change in behaviour.

Each of these postfixes returns early on its guard. It then reads EffectTimerRuntime.Instance into a local named runtime and calls the matching capture method through runtime?. The local is used only once, so it adds nothing. I'll drop it and call through EffectTimerRuntime.Instance?. directly. The property is read once either way, and the null-conditional still skips the call when no runtime exists yet, so these early Awake calls behave as before.

This is part of a wider tidy-up of the same kind. Elsewhere I'm removing redundant casts, empty constructors, extra parentheses and other single-use locals. None of it changes behaviour, so the main thing to confirm is that the early-return guards stay as they are. A test should check that each Awake postfix still forwards the instance when a runtime exists and does nothing when Instance is null.